The type collector reads schema roots and the registration's listed types through names that no longer match the renamed document model. Schema roots now expose their entries as Models, and the registration's type list is IncludedTypes. Until the collector follows these names it cannot build, and type collection stops working.

TypeSourceCollector uses the old names in three places. For InputSource.SchemaRoots it flattens every schema root's Items, drops key entries and projects to Relationship. For InputSource.TypeList it takes ExplicitTypes and treats null as an empty list. At the end of the add path it reads schemaRoot.Items again. The schema root's collection is now Models, as TypeNodeResolver and the new document tests already use, and the registration's type list is IncludedTypes. So each reference here must switch to the new name while the filtering and projection stay exactly as they are. I also reword the comment about the null list so it matches the new property name.

I rename rather than add forwarding aliases, because keeping two names for one collection would invite drift. Any other callers of Items or ExplicitTypes still need a check. A test should confirm that the schema-roots source still leaves out key entries. It should also confirm that a null IncludedTypes still yields no types.